When a scalar value contains a newline or a tab, the YAML writer wraps it in double quotes but leaves the raw newline or tab character inside. The quoted value then breaks across lines or does not read back as the original string. Such values should round-trip exactly.

The quoting helper treats a value as unsafe, and wraps it in double quotes, when it contains ": " or " #", ends with ":", has leading or trailing whitespace, or contains "\n" or "\t". Inside the quotes it escapes only backslashes and double quotes. So a newline or tab already causes the value to be quoted, but the character itself is written literally. A literal newline inside a double-quoted YAML scalar is folded by readers into a space, and a raw tab is at best fragile. The value therefore does not come back as it went out.

The fix is to also write newline as \n and tab as \t, which is the double-quoted YAML escape form. These replacements must run after the backslash escaping; otherwise the backslashes they add would be doubled. Carriage returns are not handled by this helper, and they probably need a look separately. I am not switching to block scalars, because that would change the layout of every multi-line value. Tests should cover a value with an embedded newline, one with a tab, and one mixing a backslash, a quote and a newline. Each should check the exact quoted output and that it parses back to the original.